The results page has IP/OP and result-status filters, but choosing them does not narrow the list the way users expect. After a postback the filter buttons also lose their active state. Only rows matching both choices should show, and the chosen buttons should stay highlighted.

Today the page takes the hidden fields hdnIPOPtype and hdnResultType with the BTNshow postback. I probably need to apply both of them when the row query is built, matching bmc_ipop against the chosen type. The status code needs mapping to the tsc_entered and tsc_checked flags; I take "VD" to mean entered and checked. After rendering, the page also has to emit the startup script calls FixActiveForIPOPALL('I') and FixActiveForStatus('VD') with the posted values, so the client marks the right buttons again. I could keep the active state purely on the client, but the postback would wipe it, so echoing the values from the server is the simpler choice.

The test should pin down that the two filters combine. W2 is inpatient but has no entered or checked flags, and W3 has both flags but is outpatient. Only W1 should remain. The test should also assert that both restore calls appear in the HTML.